Several test classes each carry their own private copy of the same small helpers. Reading the player's coin count through the SecureInt cast appears in the visit tests and the backup tests. Reading a TextMeshPro's text by object path appears in the collection and daily tests. Listing the areas where a character sits lives in the cafe tests. These copies have already drifted: the daily tests' text reader gives no clear message when the object is missing. I want one shared place for these readers, so every test reads coins, text and seats the same way and a fix made once applies everywhere.

In this visit test class, coins are read through a private `_Coins` property. It casts `DataManager.Instance.Get( DataManager.DataID.Coins )` to `SecureInt` and lets that convert to int. That property is the only reason the file imports `PRIRORA.Security`. The backup tests keep an almost identical `_Coins()` method with an extra explicit int cast. The collection and daily tests each have a `_Text` helper, and the daily copy calls `GetComponent` straight on the result of `GameObject.Find`. On a wrong path it would probably fail with a null reference instead of an assertion that names the path. The cafe tests hold `_Seated` on their own.

`GameRun` is already the static helper every test uses for `StartInCafe`, `Start` and `Tap`, so it is the natural home for these readers. I will add `Coins()`, `Text( path )` and `Seated( cafe )` there. The text reader gets the null assert with "no object " plus the path, and the `PRIRORA.Security` import moves into that file. I could keep the private helpers in each class and have them forward to the shared ones. That would leave names that add nothing, so I would rather call `GameRun.Coins()` directly at each use.

In this file that means dropping `_Coins` and the security using. The sales test compares its starting coins against coins + 70 after collecting and again after `GameRun.Start( dir )` reloads. The theme test compares against coins minus `GameDatabase.THEME_PRICES[5]`. All five call sites now read through `GameRun.Coins()`. `_Cafe` and `_Char` stay as they are, since they are specific to this class.

No behaviour under test changes. The existing assertions have to keep passing with the same values, including the coins surviving a restart. I will also check the other test files that change at the same time and make sure nothing still refers to a removed private helper or the dropped using.